In PortraitShop, the local holding the portrait icon's texture path is named `Path`. That clashes in appearance with `System.IO.Path` and breaks the lowerCamelCase convention for locals. Rename it to something descriptive so the icon-loading code reads clearly and matches the sibling portrait classes, which are getting the same cleanup. Behaviour must not change.

The icon routine in PortraitShop reads the row's "icon" id. If that id, converted with Convert.ToInt32, equals the player's "style" attribute, the path comes from TextureLoader.GetPlayerSmallIcon. Otherwise it becomes "Textures/monsterIcon/monstericon_" plus the id. A non-empty path is passed to ResourceCtr.DownLoad, and the callback applies the texture only if curPorIcon still exists and the row's icon id has not changed. The problem is purely the name: a PascalCase local called `Path` looks like the System.IO type. It would shadow any later use of that type in this scope.

I'll rename it to `iconPath` everywhere it appears in this method: the declaration, both branches, the empty check and the DownLoad call. I'm choosing that name to match PortraitInAttrib and PortraitItem, which get the same rename. No logic changes. The Convert.ToInt32 throw on a non-numeric id also stays as it is, since that is outside this cleanup. It is enough for the build to succeed and for a smoke check to confirm that both the player-icon and monster-icon cases still load.